When a customer is picked on a new sales note, the header should take that customer's payment method, sales representative and rate when the note has none yet. Today this fails when those header fields are still empty (null) rather than zero. Reading them throws an error, and the customer defaults are not applied. Empty fields should be filled from the customer, just as zero ones are.

The routine that copies customer data into CabeceraActual fills Forma_Pago, Representante and Tarifa_Venta only when the caller asks for it (the FormaPago, Representante and Tarifa flags), when the customer row has a value, and when the header's current value equals 0. That last test reads the typed property directly. On a strongly typed DataRow, reading a column that holds DBNull probably throws a StrongTypingException. So a freshly created header, whose columns may still be null, either errors out or never gets the customer's defaults. The code treats "zero" as "unset" and ignores the more likely "null" state.

The fix is to check CabeceraActual.IsNull for the matching column first and short-circuit with OrElse, so the typed getter is only read when a value is present. I'm keeping the zero check because zero probably still means "not chosen" in existing data. A header value that is already set and non-zero must stay untouched. I'd also look for other places that read these header properties on new rows. Tests should cover three cases for each field: a null header gets the customer value, a zero header gets it, and a non-zero header keeps its own.